In FormGrilleEdit, the short amount passed to the constructor and stored on the form is named as a maximum (montant_max, le_montmax). In BrowseTb.show the same value is called "type". In fact it is the minimum invoice total that the "MAJ" query requires, compared with >=. These names mislead anyone who reads or changes the filtering. The wanted outcome is that every name for this value says it is a minimum amount. Nothing else should change: the query text and the results must stay exactly as they are today.

Right now the constructor takes le_montmax and stores it in montant_max. The "MAJ" query then appends that value to the SQL as "Pieds_V.Tot_TTC_FB >= ...". The doc comment on the field already calls it the minimum invoice total, and the comment above the query says a total "at or above" it. So the only problem is the names. They contradict the comparison and the documentation. In BrowseTb.show the parameter is called type, which says nothing about an amount.

I'm renaming rather than changing the comparison, because the >= and the comments agree that this is a lower bound. Flipping the operator to fit the name would change which invoices get sent. The field becomes montant_min and the constructor parameter le_montmin. The comment that mentions the field needs the same update. In BrowseTb.show the parameter becomes montant_min and is passed to both FormGrilleEdit constructions, "VERIF" and "MAJ". The type stays short, so the note that only a short can reach the query text still holds. Other callers of BrowseTb.show pass the value by position, so they probably need no change, but I still need to check them and confirm each one passes an amount.

There is no change in behaviour. A test should pin down that the "MAJ" reqsql still contains ">= " followed by the given value. It should also check that a row whose Tot_TTC_FB equals montant_min is included and one just below it is left out.